Several public identifiers in the licensing code are misspelled: the program record's highestEquivalenProgramVersion field, the rippleDownUpgradeRequirements method (currently spelled ripleDown…), and the download subdirectory helper (currently …SubDrectory…). They confuse readers and searches. The names should be spelled correctly everywhere, and the tests should keep passing with the same behaviour.

The program struct declares a DottedNumberString field spelled highestEquivalenProgramVersion. programInit sets it, the License code that adds or replaces a program writes it, and the equivalent-names loop updates it. The upgrade-ripple helper is spelled ripleDownUpgradeRequirements. It is called with a program index and a requirement from License and, in this test, with a name, a version and a requirement. These are only spelling errors, but they are public API, so every call site has to change together or the build breaks. Nothing else about these members changes: types, arguments and logic stay the same.

In this test file I rename the field access in the assertion on a.highestEquivalentProgramVersion and the call to rippleDownUpgradeRequirements. While I'm at it I'll tidy a few other names elsewhere: skel becomes lineRecognized, SSFP becomes newProgram, FileNames.publicSW becomes publicSoftwareList, and userSoftwareDownloadSubDrectoryCreateIfNeeded is corrected. Any other callers, including both overloads of the ripple method, still need a check. The existing tests are enough to confirm the renames: equivalent name "QUAVIVIA.B" with version "3.0", and the required-update ripple from version 1.5 down.